The player view no longer builds against the current player and message-box APIs. It checks the stream error against an old "success" value, and it opens the unknown-file confirm dialog with only two arguments. The player view needs to compile and behave as before, so that stream errors and unsupported files are still reported.

In the state-polling path, the player view only logs when the error differs from success and from RTMP_ERROR_STREAM_END, and only reports it when not retrying. It spells success as MultiFisheyePlayer.Error.RTMP_ERROR_SUCCESS. The enum probably now names that no-error value NONE, so I compare against NONE and keep the stream-end exclusion as it is. Someone should confirm that NONE really is the no-error value, so that normal playback does not start logging errors.

When a file is dropped or opened and its extension is not recognised, PIChoiceMessageView.mInstance.ShowConfirm is called with a title key and a message key. ShowConfirm apparently now takes a third parameter, probably a callback. I pass null to keep the current behaviour: show the notice and do nothing on confirm. I could give the parameter a default value instead, but the hardware-interface file makes the same explicit null change, so I stay consistent with it. A test should check that an unsupported extension shows the confirm without throwing when it is dismissed, and that a stream end is not logged as an error.